The search indexer that turns knowledge items into index documents no longer builds against the rest of the project. It refers to a media-type group member and a date-resolution type under names that are no longer valid. It needs to compile again while indexing exactly as before. Office, PDF and Text items should still be tagged with the shared "documents" media-type group, and creation and modification dates should still be stored at second resolution.

When the indexer builds a document, it adds an extra MediaTypes field for Office, PDF and Text knowledge so that they can be searched as one group. That field holds the integer value of MediaType.Documents. It also writes DateCreated and DateModified through DateTools.DateToString with DateTools.Resolution.SECOND, which gives fixed-width strings whose order matches time order. Both references probably fail to resolve now. The enum member is most likely called Document, and the Lucene.Net version in use probably exposes the resolution as a standalone DateResolution enum instead of one nested under DateTools. The simplest fix is to point at the current names. Adding aliases or wrappers would only keep stale names alive.

The group value is stored as an integer, so I need to check that Document has the same numeric value that Documents had. If it differs, existing indexes will carry the old number, and group filtering will miss those items until they are reindexed. The date change should not alter the stored format, because the resolution is still seconds, so range queries and sorting should keep working. Other search code, such as query builders that filter by the document group or parse dates, probably uses the same old names and needs the same review. A test should index a PDF item and assert that the MediaTypes field includes the Document group value. It should also check that the stored dates round-trip to second precision.